Search targets are passed between the forms as bare numbers such as 1, 2, 3 and 4. A reader cannot tell which means text, shape, cell or sheet name without tracing every caller. Named values are wanted so the intent is readable and the call sites are harder to get wrong.

In the Word search form, a hit opens a result view through EditExMain.InitWordResultForm. That happens once for text results with the argument 3, and again for shape results with 4. The two checks are separate ifs, not if/else, so when both targets are checked, two views open. The receiving form then checks searchTarget == 3 to choose paragraph-content mode, and any other value means shape mode. The Excel result form uses 1 for sheet name and 2 for cell in the same way. Nothing ties these numbers together, so changing one side quietly breaks the other.

I'm replacing the literals with named DraroTecConst.SEARCH_TARGET values (TEXT, SHAPE, SHEET_NAME, CELL) at every sender and receiver. The values keep the same numbers and the parameter type stays the same, so the else-falls-to-shape behaviour does not change. Sharing constants is simpler than changing the parameter to an enum, which would touch every signature. I still need to check that all callers of InitWordResultForm and the Excel result form now pass the constants. A test can assert that text results open in content mode and shape results open in shape mode.